The socket code in LiveTouch creates receive buffers that are never used. A 2000-byte array is allocated and then thrown away for a 4000-byte one before any read. These dead allocations make the buffer size hard to follow. The buffer should be sized once, where it is declared.

Today the send method allocates `ReceiveData` as a 2000-byte array. When `needsanswer` is true, it replaces that array with a new 4000-byte one before the receive loop that fills a `MemoryStream`. So the first array is garbage whenever an answer is read. In `receivemessages` the 2000-byte array is overwritten at the top of every `while (true)` pass, so it is never read at all. My fix is to declare the 4000-byte size once in the send method and drop the reassignment inside the `needsanswer` branch. In `receivemessages` I declare `ReceiveData` without an initializer and keep the per-iteration allocation.

The receive path still reads into a 4000-byte buffer in both methods, so its behaviour does not change. Only the wasted allocation goes away. A test should confirm that an answer larger than one buffer is still assembled correctly across loop passes. The rest of this cleanup removes unused locals in other files and changes no behaviour.